The report explorer model keeps its earlier event subscriptions when it is given a new report designer or a new service provider. Handlers then pile up or fire against stale objects. Re-assigning the designer or initializing services should leave only the current subscriptions active.

The ReportDesigner setter currently calls UnsubscribeDesignerEvents, clears the update actions queue, swaps _reportDesigner, and resubscribes designer events. That handles only the designer's own events. Whatever UnsubscribeEvents detaches, probably handlers on services or on objects reached through the designer, stays attached to the old instance. The service initialization path is similar: it registers IReportExplorerModel, then assigns ServiceProvider and resolves CoreNotificationService and other services without first detaching from the previous ones. A second initialization, or a designer swap, probably leaves duplicate or dangling handlers behind.

I am calling the existing UnsubscribeEvents before the designer is swapped and before ServiceProvider is reassigned. Reusing it keeps the teardown in one place and avoids a second, parallel cleanup routine. UnsubscribeEvents needs a look to confirm it tolerates being called when nothing is subscribed yet, as happens on first initialization. The sibling model class with the same setter and initialization needs the same fix. A test should set the designer twice, or initialize twice, and check that each handler fires exactly once.